In the single-player modes (the tutorial and the balance test), the local player never wins. Bots and the player can die, but when the player is the last one standing, no win screen or win sound follows. Medkit healing is also fragile. It is driven by polling a consume counter and the avatar's pending consumable, not by the moment a use actually finishes.

Wanted:
- The local player wins as soon as every other avatar is dead, whatever killed them.
- A medkit heals exactly once, when its use completes, and not when the use is interrupted.

Today the single-player manager calls ApplyHeal on every update. It compares its own appliedConsumeIndex against consumablesManger.consumeIndex. It then decodes the item id from avatar.pendingConsumable shifted right by 16 and looks the item up in the item settings. That ties healing to two pieces of state that describe a use in progress, not a finished one, so it is hard to be sure the heal fires once and only for a completed use. The players-alive count is decremented inside the base damage handling, in the branch where the victim dies. Nothing in single player ever acts on that count reaching one, so the player cannot win.

For healing, I see no need for a new event. AvatarController already reports the local avatar's completed consumable use through SendAnalyticsUseConsumable. It calls this once, when the use ends, and not for an interrupted use, and it passes the ConsumableItemData itself. The multiplayer game sends that on to analytics. Overriding it in the single-player manager gives exactly the moment I want and the item directly. That lets me drop appliedConsumeIndex, the index bookkeeping and the item lookup. The heal amount stays as it is: the item's EffectHealth plus the RelativeTakenHealBonus percentage, with a negative result treated as zero, and the total clamped between zero and MaxHealth. Non-healing consumables and a missing local avatar return early.

For deaths, I'd rather count where every death passes than only in the damage path. I add a virtual OnAvatarDeath on the base manager, called from AvatarController's death handling right after the state becomes Dead. The base does nothing there, since in multiplayer the server counts the players alive. So I take the decrement out of the base damage code. The single-player override decrements alivePlayersCount, never below zero. When the count reaches exactly one, it shows HUD.matchFinishedScreen's win message and plays the win sound, but only if the local avatar exists and is not the one who just died. It also skips this if the HUD or the finished screen is missing, which matters for scenes without the full HUD.

Edge cases: if the local player dies and leaves one bot alive, the count also hits one, and the check that the dead avatar is not the local one prevents a false win. Since the check is an equality, the win fires once, on the transition to one. This relies on OnDeath being reached once per death, which is worth confirming. I should also check that alivePlayersCount starts correctly in each single-player scene, including the balance test's standing bots.

Tests should pin these down:
- Killing bots one by one shows the win exactly when the last one dies, whether it falls to a hit or a mine.
- The local player's death never produces a win.
- A completed medkit use heals once, including the bonus, and clamps at max health.
- An interrupted use heals nothing.
- A non-healing consumable changes no health.